The registration code in the generated Category class stores a null metadata container type in a temporary local before passing it to PersistentClassesRegistry.RegisterType. The sibling expected-output files do the same with ArtificialBase.Register. The emitted registration should be the direct call only, so this expected output matches what the generator should now produce.

Right now the static registration block for Category builds the OpenAccessEnhancedFieldInfoInstances array. It then declares a local Type metadataContainerType set to null and hands that local to Telerik.OpenAccess.RT.PersistentClassesRegistry.RegisterType, together with typeof(Category), the field infos and a new Category(). The local does nothing except carry null, and it adds lines that any comparison against this expected output has to match.

I'm replacing the local with a literal null argument in the RegisterType call. The other arguments and the field info array stay the same, so the call receives the same values as before. The matching expected files get the same treatment: their ArtificialBase.Register calls stop using throwaway locals for the type and the null base or dynamic type, and pass typeof(...) and null inline. Any test comparing generated code against these files should now require the single-call form. It should also still require that the Type argument is exactly null.